In the sounding plot's context menu, the Close item binds to a hide command on the plot's view model. Hiding the plot is really the job of the sounding plot dock that hosts it. Close should hide that hosting dock, with the rest of the menu left as it is.

Today the menu registration in SoundingPlotContextMenu builds every command name with nameof against SoundingPlotViewModel, Close included (HideCommand, icon "delete_cross_ext"). That way a rename breaks the build instead of silently breaking the binding. Hiding should be owned by the sounding plot dock, so HideCommand is moving off the plot view model. Once it does, nameof(SoundingPlotViewModel.HideCommand) cannot compile. Pointing nameof at the dock type is probably not an option from this menu, so I'll bind Close by the literal "HideCommand" and say in the comment that it belongs to the hosting dock.

The cost is that this one item loses the compile-time rename guard. The dock has to expose a command with exactly that name, and whatever resolves menu commands for the plot has to reach the dock for it. That resolution path still needs a look. The other items, such as ResetViewCommand through ItemWithAutoCommandHost, keep nameof against SoundingPlotViewModel. A test should pin down that Close resolves to the dock's HideCommand and hides the dock, and that Reset view still reaches the view model.